The safety screens' polling and cyclic brake check do not hold up when things go wrong. If one position or brake-state tick throws, for example because the controller connection drops, polling stops for good and the screen freezes. Removing the events leaves the timers undisposed. A failed service-routine call still starts RAPID and the user sees the start result instead of the real error. The routine-exists check ignores the routine name. The brake check's main module may not land in the task that was asked for. Polling should survive a bad tick, and failures should be reported truthfully.

Both polling callbacks work the same way. They take _timerLock, do their controller work, fire the event, and at the end re-arm their one-shot timer if the field is still set: 500 ms for the position/supervision timer, 1000 ms for the CBC timer. The re-arm is the last statement in the lock, so an exception thrown by GetJointValues, GetSafetyViolationStatus, GetCBCState or a subscribed handler skips it. The timer is one-shot, so polling then stops silently. I am moving the controller work and event firing into a try and the null-checked Change call into a finally. A failed tick still re-arms, and the exception still leaves the callback for the surrounding code to deal with. Catching it inside the lock would be the other option, but that would change how failures are reported. The new test expects the exception text to end up in the log, so I leave that path as it is.

Removal currently only nulls _timer and _cbcTimer under the lock, and the comment in the CBC callback says outright that the timer object itself is not disposed there. I am disposing it in the same locked block before nulling it. Because the callbacks hold the same lock, a tick that is already running finishes before Dispose runs. A callback that was queued but not yet inside the lock sees null in the finally and does not call Change on the disposed timer, which would throw. I still need to check whether the remove paths can run twice or run before the timer exists. If so, dereferencing a null field would now fail where plain assignment did not, and a guard may be needed.

In the service-routine path, a result other than Ok calls AbortExecutionLevel, stores its return value in result, and then goes on to _controller.Rapid.Start(), which overwrites result again. The caller never learns that the service routine failed, and RAPID starts anyway after an aborted execution level. The intended behaviour is to abort the execution level and return the original failure code without starting RAPID. The abort's own return value is dropped, because the service-routine code is the one that explains the problem.

RapidRoutineExists looks through the controller's tasks for one whose name matches the given task, and returns true on that match without checking routineName. I am keeping the name match and asking that task whether it has the routine, returning currentTask.RoutineExists(routineName). If no name matches, the fall-through after the loop stays as it is.

When the cyclic brake check main module is created, the task comes from GetMotionTask(taskName). I am switching to _controller.Rapid.GetTask(taskName) so the module goes into the task with exactly that name. GetMotionTask probably resolves the task some other way and may not honour the name, but I should read it before deciding whether anything else still needs it or whether it can go.

Tests should check three things. A tick whose handler throws once is followed by further ticks, and the exception message is logged. When another client holds the RAPID master, the user sees the IllegalState error rather than a start result, and RAPID is not started. The passing check logs that CBCMainModule.SYS was created in T_ROB1. Other files that change alongside this one, such as the mode-picture drawing and the image-list retry, are separate fixes and do not affect this logic.